The event handlers across the shopping list forms have misleading names. Several forms hook their Closing and Resize events to methods called ShopingList_Closing and ShopingList_Resize even though they are not the ShopingList form. In the shopping form, the menu clicks go to generic names like menuItem1_Click, menuItem3_Click and menuItem4_Click, which say nothing about which menu item they serve. This makes the code hard to read and easy to wire up wrongly. Each handler should be named after the form and control it belongs to. Behaviour must stay exactly the same.

In this form, which the comments refer to as DoShopping, the constructor subscribes Closing and Resize to ShopingList_Closing and ShopingList_Resize. The names are probably left over from copying another form. The Back, Save Changes and About menu items call menuItem1_Click, menuItem4_Click and menuItem3_Click. The bodies are fine. Closing disposes manilaHeader1 and nulls _itemsList. Resize only acts when the screen orientation has really changed. Back runs checkAutoSave and then Close, and the other two call ShopingData.About and ShopingData.Save. The problem is readability. When every form has a ShopingList_Closing, it is unclear which one runs, and menuItem4_Click gives no clue that it saves.

I am renaming these to follow the designer's Control_Event convention: DoShopping_Closing, DoShopping_Resize, menuBack_Click, menuSave_Click and menuAbout_Click. That matches the member names already used for the menu items, so nothing new is invented. I could instead subscribe lambdas or anonymous delegates in place. But this code subscribes named methods through explicit new EventHandler constructions, and keeping them as methods fits that style. The menu fields already read menuBack, menuSave and menuAbout, so only the handler names change here.

Every subscription has to move in step with its method rename, or the form will not compile. In C# the mismatch is caught at build time rather than silently dropping a handler. DoShopping_Closing stays public, as its predecessor was, in case something outside subscribes to it. I need to check that nothing else references the old name. The sibling forms get the same treatment: SelectNamedList, Categories, SelectSkin and Settings. In SelectNamedList the menuSave1 field becomes menuSave. In the settings form the closing handler only clears _dirs, so there it gets a name that reflects what it does. No test can see names. What is worth checking by hand is that each menu item still triggers its action, that closing still disposes the header, and that rotating still relays out only on a real orientation change.